Several test classes each carry their own private helper for finding a dead sim's grave by first name, and the copies have drifted. Some guard against a missing dead-sim description and return null, and others throw. I want one shared, consistent lookup that every test uses.

Right now CemeteryTests, FuneralTests, GraveTests, SpiritTests and HauntingTests each declare a private Grave helper over GameWorld.Objects.OfType<Urnstone>(). They differ. The Cemetery and Funeral copies use FirstOrDefault and check that DeadSimsDescription is not null. GraveTests and SpiritTests use First with no null check. SpiritTests defaults the name to "Cornelia". HauntingTests hardcodes Cornelia and also skips the InWorld and HasBeenDestroyed filters. So a dead or destroyed urnstone, or one without a description, behaves differently depending on which test class is asking.

I'll put a single public static Grave(string firstName = "Cornelia") on the Play harness. It uses the strictest filter and FirstOrDefault. Each test file then pulls it in with a using-static import of ZenneLor.Tests.Play, so call sites stay unchanged. A shared static helper is a better fit than an instance method on Play, because the old helpers were static and take no Play argument.

The behaviour shifts in two places. Callers that used First now get null instead of an exception. HauntingTests now ignores graves that are destroyed or not in the world. The existing grave tests should still pass with these semantics.